Across the EpUiPrf callouts, the plain GetContextValue returns a boxed true for any context name, while the GetContextValue_Start/_End/_ErrHdlr hooks return null. Callers that test for null or cast the result get different answers depending on which path runs. The plain path should return null too, so both agree.

In this file, GetContextValue has an empty try, and the return after it hands back the boxed bool true for every name. The GetContextValue_Start hook returns null. No value is kept anywhere, so true carries no meaning. Still, a caller that checks for null sees a non-null object, and a caller that casts to a non-bool type fails. Several other EpUiPrf classes follow the same pattern. I could make the hooks return true to match instead, but null is the honest default when nothing is stored, and it is what the hooks already give. So the plain method changes to null.

The comments that describe the mismatch (at the method and on GetContextValue_Start) need rewording to say that both paths agree. I will make the same edit in each sibling callout class, including the SetContextValue doc, which says a later get returns true. The existing test asserts Equal(true) on the IContext call. It should become Assert.Null, next to the hook asserts, so the two paths stay pinned to the same answer.